Mission 4.7 in the space chapter does not play as its comic intends. The idea is that behind the crate the star sits above it, and a portal below it leads back toward the ship. Today the first portal sits at about the crate's height, and its exit is placed awkwardly far to the left. Separately, when the astronaut bumps into something, the event tile that should pop up at that spot has no prefab behind it. Both should work from the map without errors.

The Level4.7 entry in Missions.Table builds a preset for Level4_7Scene. It uses a crate at (2, 2) and two SpacePortal placements: Portal1 at (3.5, 2.3) and Portal2 at (-5, 5). With Portal1 at 2.3 it sits level with the crate rather than under it, so the layout doesn't split into "over the crate to the star, under it to the portal back". I am moving Portal1 down to (3.5, 1.3) so it sits clearly below. I am moving Portal2 to (-3, 7), which is probably higher and nearer the ship side than (-5, 5). I also need to rewrite the comment so it states the intent. I am only changing coordinates, not the scene class or the preset helper, because the puzzle's shape is purely a matter of placement. The astronaut starts around (0, 2), so the new low portal must not be reachable by accident on the way over. That is worth checking in play.

The second need is the popup that appears where the astronaut bumps into something. Like the other builders here, such as SpaceJunk, it becomes a static method registered with the Prefab attribute, under "GUI/EventTilePopup". It is a UI object with an 80×80 EventTile sprite and a child "Icon" sprite of 60×60. The icon's sprite is left null, since whatever spawns the popup probably sets it per event. I'll check how that caller looks up the child.

Tests should load every chapter-4 mission from the map, 4.7 included, with the astronaut out of its portal and no "[error]" in the output. A bump-driven mission should also show the popup being created.